Shared code that works on data-list devices through the common data-list interface cannot drive the MTP61 processor, because it does not offer that interface. Today it can only write a data-list value as a number. The MTP61 should accept data-list reads and writes the same way other data-list devices do, including string and raw byte values, so generic data-list pages and tools work with it unchanged.

Right now the MTP61 `Proc` offers only one data-list command: `SendCmd_DataListWriteData(Parameter, double)`, which hands the value to `_sender`. Generic code that expects the shared data-list contract cannot use this processor. The MCR54 processor is being brought under the same interface in this work, so the MTP61 should be too. I will add the interface to the class declaration and implement its members. These are a read, plus writes taking a string, a double or a byte array, all typed on `SeldeVo.DataList.Parameter`. Each one forwards to the matching `_sender` method. I also want a byte-array write on the unqualified `Parameter`, to match the existing double overload. I am not casting inside callers or routing everything through the double overload, because string and byte payloads would be lost.

The tricky part is `Parameter`. It is unclear whether the unqualified name here resolves to `SeldeVo.DataList.Parameter` or to another type. If it is the same type, the paired overloads become duplicate signatures and will not compile, so the type resolution needs a look. I also need to confirm that `_sender` really has the read and the string and byte-array write overloads. A test should show that each interface call reaches the sender with the same parameter and value, unchanged.